Unit-price rounding hardcodes five decimal places in many places: vendor cost conversion into the order currency and UnitPrice rescaling when a line's unit of measure changes. The precision for unit prices should be defined once and used everywhere, so that all of these paths agree and any future change to it is made in one spot.

In this file, the cost lookup returns a converted price when the cached vendor's currency differs from the order's. It does this with decimal.Round(..., 5) after applying CurrencyConversion.ToHomeCurrency and this.ExchangeRate. The fallback through CmdItemCost.GetFromStoredProcedure rounds its UOM-scaled cost the same way. Several line classes also round to a literal 5 in their QuantityStruct setters when rescaling UnitPrice by the UOM factor. With the literal spread around, one site could easily drift from the others. I'll use a single shared constant, Constants.NUMBER_OF_DECIMALS_FOR_UNIT_PRICES. One file reaches Constants through Base, so it needs Base.Constants.

Here I only swap the literal. The rounding mode and the exchange-rate arithmetic stay the same. The path where the vendor and order currency match still returns item.Cost.Value unrounded. A comment elsewhere still says "rounded to 5 places" and is worth checking so it doesn't go stale. A test should pin down that a converted cost and a UOM-rescaled UnitPrice both round to the constant's precision. Another should check that same-currency costs pass through untouched.